The change-notification actions raised by the option-file DOM classes are named inconsistently. The same kind of change gets different action names depending on the class and the format version, for example TABLE_HEADING_CHANGED in one table class and eChanged_Table_Heading in the other. Some actions are generic or misleading: changing a table's type raises changeReference, the same action as swapping the reference. Context names mix casing styles too. Listeners have to know every variant. Each property change should report one action named after the property, and context names should follow one convention everywhere.

In this table class, each property setter sends a notification with its own constant: TABLE_LIST_CHANGED for Columns, TABLE_COMMENTEND_CHANGED, TABLE_H_SEPARATOR_CHANGED, TABLE_TOTALS_CHANGED and so on. Description uses DESCRIPTION_CHANGED, which it shares with the structure class, and Context returns eContext.TABLE. The matching table class in the Optfile48 namespace reports the same properties as eChanged_Table_Columns, eChanged_Table_Heading and similar. Other classes use other schemes again: eValueSet, eChildrenSet, PositionTypeHasChanged, STRUCTURE_LIST_CHANGED. A listener that wants to react to "the heading changed" has to match several spellings, depending on which DOM produced the event.

The cause is that each class invented its own action names. Nothing ties an action to the property that changed, so the names drifted. They also collapsed distinct changes: the Optfile48 block item reports a type change as changeReference, and the Optfile48 structure's Description setter borrows eChanged_Table_Description. The Advanced setter reports only a generic eValueSet.

My approach is to name every action after the property whose setter raises it: Columns, CommentEnd, CommentStart, ConfigurationReference, Description, Heading, HorizontalSeparator, OutputHeading, TotalString, Type, VerticalSeparator and ViewAsComment, plus Items, Blocks, State, Advanced and Value elsewhere. The same name then means the same thing in both namespaces, and a shared property such as Description gets one action no matter which class owns it. I considered keeping a class prefix, something like Table_Heading, but the notification already carries the sender, and the sender's context identifies the class. A prefix would only duplicate that information and invite more drift. For contexts I am moving to PascalCase: Table, Structure, BlockItem. I am also fixing the position class, which reports itself as Postprocessor, so that it reports BlockItem.

Several behaviours stay as they are. In this class, most setters still return early when the value is unchanged, so no notification is raised in that case. Columns and ConfigurationReference have no such check, and the Optfile48 setters still notify on every assignment. The position class still names its Parent, not itself, as the notification target. Columns still reparents the list before notifying. Only the action and context identifiers change.

The enum definitions have to change with this, and so does every consumer that switches on or compares the old names: undo handling, views, and anything that filters notifications. Each of those needs a look. Any code that switched on changeReference to catch type changes must now handle Type separately. I should also check whether action or context values are ever persisted or compared by numeric value anywhere. If they are, reordering or renaming enum members could silently change meaning.

A test should set each table property in both namespaces and assert that exactly one notification arrives, with the expected property-named action and the table as its target. It should also check that Context reports Table. For this class, a test should assign the current value again to CommentEnd, Heading and similar properties and confirm that no notification is raised. Further tests should confirm that the structure's Description reports Description and not a table-specific action, that the Optfile48 block item reports Type and not changeReference, and that position changes still name the parent with context BlockItem.